The helper class that gives the application's directory and module file name is called `NoName`. The name says nothing about what the class does, which makes path-building code across the app and tests hard to read. It should be renamed `AppInfo` everywhere it is used, with no change in behaviour.

Today every place that needs the install directory reads `NoName.ApplicationPath`, and the SQL tool also reads `NoName.ModuleFileName`, to build paths. Examples are the `WinPuma.ini` passed to `OptionCarry` and `SQLDbConnection.Open`, lock files, log files and dump targets. The code works, but the class name is opaque. I am renaming the class to `AppInfo` and keeping its member names. Adding an alias or a forwarding wrapper would leave both names in circulation, so I am not doing that.

The real work is the definition itself, which I still need to find, plus every reference. That covers this fixture's setup that opens the options and `sqlca`, the other test helpers, `Samples`, the process-start tests, the ShopExchange tests and the ExecuteSQL form. Path strings, separators and ini section names stay exactly as they are. A leftover reference would fail to compile, so a clean build proves the rename is complete. The existing tests passing unchanged then show that the paths still resolve the same way.